The participant provider class for vendor invoice approvers is very hard to read and debug. Its chain-of-command helpers, the core method bodies, the delegate types, the pre/post event handler fields and the construct call-stack accessors all have short, meaningless names such as ho, hp, hq, aog, s, t, u, hh through hm, ht and hu. Stepping through workflow participant resolution or wiring a handler means guessing which member does what. I want every one of these members to have a name that says its purpose. Runtime behaviour must stay exactly the same.

Today each public entry point follows the same pattern. getParticipantTokens checks whether getParticipantTokensList in the nested CoC helper has any entries. If it has none, it calls ho directly. If it has some, it pushes 0 onto the "getParticipantTokens" call stack and hands off to aog. aog walks the registered delegates of type s by stack index and, once they are used up, falls back to ho. ho fires hh as the pre handler, builds the token list with the MainContactWorker and employee-responsible tokens, and then lets hi, the post handler, replace the return value. resolve works the same way with t, aoh, hp, hj and hk. construct is static, so it keeps its call stack in session state through ht and hu, under key slot 2, and it uses u, aoi, hq, hl and hm.

Nothing here is broken. The problem is that the names hide the structure. Anyone reading the file has to work out that ho is the real body of getParticipantTokens, or that hj is the resolve pre handler, by tracing every call. So I'll give each member a name that matches its role. The core bodies become getParticipantTokensCore, resolveCore and constructCore. The helper dispatchers become nextGetParticipantTokens, nextResolve and nextConstruct. The delegate types are named after their method with a Delegate suffix. The handler fields become methodPreHandler and methodPostHandler. ht and hu become getConstructCallStack and setConstructCallStack, and hu's parameter e becomes callStack.

I considered adding comments next to the old names and leaving them in place. That would not help at the places that matter: the stack frames in a debugger and the handler fields other code assigns to would still show h-names. Renaming the members themselves is the only way to make those readable. I'm changing only names. The control flow, the `<= 0` count checks, the Peek/Pop/Push index handling and the order of the try/finally stays as it is.

Some things must not change. The string keys passed to getCallStack ("getParticipantTokens", "resolve") stay the same, because the stack dictionary is keyed by them. The session key slot 2 and the SpecialName attributes on the stack accessors stay. So do the publisher scope strings, the trace calls and the EdtHelper truncation in the resolve pre-handler path. The CoC lists keep their initial capacity of 4.

The risk is outside this class. The delegates, lists, handler fields and core methods are all public or public static. Anything else in the project that registers into getParticipantTokensList, resolveList or constructList, or that assigns hh through hm, probably refers to the old names and would stop compiling. Before I finish I still need to search the whole solution for those identifiers. Since this class appears to be the only file involved, I expect no such references, but I need to confirm that.

A test should show that behaviour is unchanged. With empty CoC lists, getParticipantTokens should return the two-token list and construct should return a new instance. With delegates registered, they should run in list order and end at the core method. Pre and post handlers assigned to the renamed fields should fire, and the post handler should be able to replace the return value. After the outermost construct call, the session call stack should be cleared back to null.